If a test's job opens a dialog that nothing ever closes, the test helper that answers message boxes never returns, and the whole test run hangs. The helper should close everything after a fixed time, so that such a test fails instead of stalling the run.

Ui.Run starts a 50 ms WinForms timer that keeps ticking inside modal loops. On each tick it walks Application.OpenForms. Any visible MessageBoxForm it has not seen before has its msgbox_text recorded, and then it is dismissed with DialogResult OK. Any other form stays open forever. So if a job shows its own dialog and never ends it, the modal loop never exits and the test never completes. This matters more now that the upgrade tests run their whole bodies inside Ui.Run, and the licensing tests most of theirs.

I'll take a deadline 30 seconds ahead when Run starts. Once Now is past it, the tick calls Close on every open form, message boxes included, before the usual check runs. A per-test timeout in the test framework would not help here, because the modal loop blocks the test thread itself. Closing the forms breaks that loop, and the action then carries on to its assertions, which should fail. The summary comment needs to say this too.

A test should open a form that never closes on its own and check that Run returns afterwards.